In GInfoStringBox, the texture parameter of SetImage and SetMixRender is named m_kImage. That name uses the member-field prefix, so anyone reading the method bodies could take it for a class field instead of an argument. I want the parameter names to follow the same convention as the other parameters, with no change in behaviour, so the code reads clearly and stays consistent.

Both SetImage and SetMixRender take a Texture argument called m_kImage and copy it into the field m_texImage. Everywhere else the class seems to use the m_ prefix for fields and prefixes like k, rc, f and b for parameters: kStr, rcRender, fDurationTime, bDrawPanel, kFunc. Within these two methods, m_kImage looks like a member. That is misleading, and the class could end up shadowing a real field if one with that name is ever added. I'll rename the parameter to kImage in both signatures and update the single assignment in each body. Nothing else about the methods changes.

C# callers pass these arguments by position, so they need no edits. The one exception would be a call that uses a named argument such as m_kImage: value. That would stop compiling, so I should still search the project for that name. Behaviour is identical, so no new test is needed. An existing check is still useful: after SetImage or SetMixRender, m_texImage should hold the passed texture and the render type should be set as before.